When a coin or resource icon flies from the world into the HUD, the counter updates but nothing draws the eye to it. The coin counter or the matching inventory slot should briefly pulse as the icon lands. This makes pickups feel rewarding and easy to notice.

FlyToHud takes a mover from the effects layer and starts it toward the HUD point. Its landing callback calls onLanded, then returns the mover to the pool. ScreenGame already has PulseCoins, and it has PulseInventorySlot for a resource type. Today nothing calls either when an icon arrives, so the HUD only ever pulses when something calls it by hand. The landing callback is the one place that knows the moment of arrival and the mover type, so the pulse belongs there, right after onLanded so the new amount is already on screen when the pulse starts.

COIN pulses the coins; every other mover type is cast to GlobalDefines.EResourceType and its inventory slot pulses. That cast assumes the two enums line up, which I should check. It also sends every non-coin mover, including any helper type, to a slot pulse, which needs a look. The path with no HUD calls onLanded at once and skips the pulse. The HUD test should check that _coinsRect scales above 1 right after a coin lands and is back to Vector3.one after half a second. The standalone pulse check can come out of the arrows test.